The tests describe game elements and pool sizes with bare numbers. Element codes like 1 and 2 stand for the player and an enemy, 4 stands for a gimmick, and ids like 10 and 16 stand for the spring and the life-up drop. Loops run to a literal 256 for the object table and the effect pool. Someone reading a test has to know these codes by heart to see what it checks. If a pool size or an enum value changes, the tests silently test the wrong thing. The tests should name what they mean and follow the game's own definitions.

Today the tests call Place with raw element codes. Place(3, 2, 2) puts an enemy in slot 3, and Place(0, 1, 3) puts a player in slot 0. The Find helper and the Enumerable.Range scans compare g.Obj.element to 2 or 4 and g.Obj.id to 10 or 16. Loops over the object table and the effect pool stop at 256. The assertions only make sense if the reader already knows that 1 is the player, 2 an enemy, 4 a gimmick, 10 a spring and 16 a life-up.

The game already has names for all of these. Elements_name holds Player, Enemy and Gimic, and Gimic_name holds spring and lifeup. The pool sizes live as objects.object_max and effect.effect_max. So the fix is to use those names everywhere a test currently writes the number. I cast the enum values to int, because Place and the element and id arrays take ints. Adding test-local constants would be worse: it would just move the magic numbers into a second copy that can drift from the game. I assume the enum members map to the same numbers the tests use now, so nothing should change in what is asserted. That mapping is worth a quick check before I rely on it.

The effect-pool test is the subtle one. It fills the pool by calling Action_effect_appear once for each of the 256 slots, then expects the next call to return -1. Bounding that loop by effect.effect_max keeps the "full pool answers -1" check true even if the size changes. The event-spawn check works the same way. It marks every obj.exist slot up to objects.object_max as taken, then expects Action_event_spawn to return 255. That 255 stays a literal, because it is the sentinel the game returns for a full table, not the table's size. If object_max ever moves away from 256, whether the sentinel should follow is a question for the game code, not for this test. Likewise, the 11 * 32 fall position and the stat values 8 and 9 are state codes and geometry, and I leave them as they are.

The same substitution belongs in the other test files that scan the object table. That covers the walker and enemy tests using Find, the drop lookup for lifeup, and the spring count after crafting. Doing them together keeps the whole suite consistent.

No behaviour changes here, so the tests should pass exactly as before. What they should keep pinning down is the same as now. Damage sets state 8 and then 9, and only a surviving player turns invincible. A fall costs life and a death. The dead line does 4 damage. A full effect pool answers -1, and a full object table answers 255. The difference is that these checks now read in the game's own terms and are tied to its real pool sizes.